The dispatch table that maps addresses to recompiled routines still routes 2149117856u to EntityPrizeDrop_rwrp. Prize-drop entities should no longer go through that recompiled wrapper. The table needs to match the routines the build actually provides, so dispatch does not land on a stale handler.

The table in the Recompiled namespace maps numeric addresses to lambdas that forward a context and memory argument to SoTN_rwrp wrappers. For 2149117856u the entry calls SoTN_rwrp.EntityPrizeDrop_rwrp. It sits between CollectDummy_rwrp and EntityExplosion_rwrp. The prize-drop routine is being taken out of the recompiled set, so this entry has to go. A leftover entry would either fail to compile, if the wrapper no longer exists, or keep sending calls to a handler the project has dropped.

I could keep the key and point it at some fallback, but the other entries show no fallback pattern. Removing the key is the simplest option. It leaves lookups for that address to whatever path handles unmapped addresses, which I still need to check. I also need to find any other place that references EntityPrizeDrop_rwrp or that address, such as the wrapper's definition or generated lists, and update those together with the table.

A test should confirm that 2149117856u is no longer a key. The neighbouring addresses 2149117816u and 2149120020u should still resolve to their existing wrappers.